Log calls in the welder qualified project edit page pass the system category as the bare string "3". The same kind of hard-coded literal shows up elsewhere in the codebase, such as the administrator user id repeated in several pages. Log categories should come from one shared definition so they stay consistent and easy to change.

Right now the save handler on the welder qualified project page writes two log entries through BLL.Sys_LogService.AddLog, one for update and one for add. Both pass the literal "3" as the first argument. Nothing at the call site says what "3" stands for, and a typo would go unnoticed. The same clean-up is happening elsewhere: pages that compare against the hard-coded administrator GUID are switching to Const.sysglyUserId. So the natural fit here is a named constant on Const, Const.System_3, rather than a page-local field or an enum that AddLog probably does not accept.

The replacement only works if Const.System_3 holds exactly "3". Otherwise log records filed under this category would change, and existing log queries or filters might stop matching. I need to confirm the constant exists with that value. Other AddLog callers that still pass "3" probably deserve the same treatment, so they still need a look. A test should check that saving a new or an edited record still stores a log row with category "3" and the same message text.